When a view is destroyed along with its scene without ever being hidden, it stays in the view manager's list. Views opened afterwards can then be layered in the wrong order. Opening a view should place it by render order among live views only.

Right now `Sort` looks through `listViewInstance` twice. It first finds the nearest higher `renderOrder`, then finds the smallest sibling index among views at that order. A view destroyed with its scene but never hidden is still in that list. Its `renderOrder` can become `nearOrder`. The `p == null ? 0` guard then turns the dead entry into index 0, so the new window drops to the bottom of its siblings instead of sitting just below the next higher view. Depending on how `renderOrder` is read, touching the destroyed object could also throw.

Rather than pruning the list here, I'll query `WindowsAvailable` in both places. That is probably the existing view that skips dead or unavailable entries, but I need to confirm exactly what it filters. The test should destroy a `HighView` first, then open Low, Mid and High views in each order and check that the sibling order follows `renderOrder`.